The permission checks in the supplier performance report still go through the old VelratoPermissionEvaluator name. The rest of the forms are moving their permission checks to the Sila-named evaluator. This form should follow, so that every screen uses one consistent permission entry point and none is left behind on the old name.

FrmSupplierPerformance checks permissions in two places. On load, it calls VelratoPermissionEvaluator.CanExecuteLegacyField("BarSupplierPerformance") and throws UnauthorizedAccessException if the check fails. When a focused row is opened, it checks "BarPurchaseAnalysis" and on refusal only sets StatusLabel and exits. The same rename is being applied across many forms, including FrmSearchTree, FrmProjectHaraka, FrmSubLedgerSetup and FrmMain. Those now call SilaPermissionEvaluator with the same arguments, and FrmMain also switches CanExecuteDocument. I change only the class name in both calls here. The field strings, the single-argument overload, the Arabic messages and the throw-versus-status behaviour all stay as they are.

It still needs a look whether SilaPermissionEvaluator exposes the same CanExecuteLegacyField overloads and default for the second parameter. Otherwise the one-argument calls may resolve differently. I should also search the project for any remaining VelratoPermissionEvaluator references. A test should check that a denied "BarSupplierPerformance" still raises the same exception, and that a denied "BarPurchaseAnalysis" still only updates the status label.